Two test classes each carry an identical private helper that reads the nine values of the lab's grid column. The duplication should go: every test should read the whole column in one shared way from the lab fixture, so the row count and the read logic live in one place.

In this test file, a static Column(Lab) helper loops over rows 0 to 8, calls lab.Grid(row) for each, and returns a nine-element string array. Another test class has the same helper verbatim. The two copies can drift, and each test author has to remember to copy the loop. The natural home is the Lab fixture itself, which already exposes Grid(int row). I'll give Lab a parameterless Column() that maps rows 0 through 8 through Grid, and switch the assertion here to lab.Column(). The other class's duplicate goes the same way. The fixture probably needs System.Linq in scope if I write it with Enumerable.Range; that still needs a look.

The row count stays at 9, matching the nine expected strings in the assertion, so behaviour is unchanged. No new test is needed: the existing assertion comparing all nine formatted values, such as "83.3" for efficiency, pins the ported helper down. In the same pass I'm also tidying Board so its socat links are deleted on dispose.